In the timetable screen, some local names are unclear: the loop variable over each object's actions is a single letter, and the result of looking up an action already in the timetable is called `oTemp`. The code should use descriptive names, with no change in behaviour, so readers can follow how rows are built and merged.

The screen walks `EventManager.Instance.GeneralEventList`. For each object it takes every entry in its `ActionListController.actions` whose tag is "Action", wraps it in a `TimeTableData` and sets slot flags based on the object's name. `ChangeTimeTable` then searches `timetable` for a row holding the same action. If there is none and `VerifyActionRequirements` passes, it adds the new row. If there is one, it sets that row's morning, day, evening and night flags to true wherever the incoming data has them set. The loop variable `a` and the lookup result `oTemp` say nothing about their roles. I'll rename them to `action` and `existing`, which match the comment about an action already being added.

This is a rename only. The requirement check still runs only on first insertion, and flags are still only set to true, never cleared. I should make sure `action` doesn't shadow anything in the enclosing scope, such as a field. The lambda `x => x.action == data.action` refers to the property through `x` and `data`, so it is unaffected. No test needs new assertions. The build compiling and the timetable rows looking the same as before are enough.